The byte-packing routines in the action converter use throwaway local names such as str1, str2, d1, d2 and value1 for the bit strings and bytes they build. With those names it is hard to tell which part of a value becomes which output byte, whether a string is the low or high nibble, or what a negative-slope value stands for. I want these locals renamed so that each name says what it holds. The bytes produced must not change in any way. This matters because the protocol encoding is delicate, and anyone changing it needs to be able to follow it.

Several converter methods build protocol bytes the same way. They take an integer, turn it into a binary string padded to a fixed width, cut it into pieces, add constant bit patterns to each piece, and parse each piece back with Convert.ToByte(..., 2). The methods that handle a number or a level value take the last four characters of an 8-bit string and append "0000" or "0100", which puts those bits in the upper nibble. Then comes the _revision byte. Last, they take the first four characters and prefix "0000". The work-BR methods split a 12- or 11-bit string into an optMSB byte, prefixed with "1000", and an optId2LSB byte. The output-low and output-high methods add a fixed level pattern. Most of these intermediates are called str1, str2, d1 or d2, so a reader has to work out each time what a piece means.

Nothing here is broken. The cost is readability. In the nibble methods, the string cut from the end of numStr or lvStr holds the value's low four bits. I name it lowNibbleBits and the byte made from it lowNibbleByte. The leading four characters become highNibbleBits and highNibbleByte. These names describe where the bits come from in the source value, not where they land in the output byte. That is deliberate, because the low nibble really does end up in the upper half of its byte. For the work-BR methods, the byte variables are already called optMSB and optId2LSB, so I name their source strings msbBits and lsbBits to match those bytes. The fixed level strings become levelBits and levelByte, which fits the "Level 0" and "Level high" comments beside them.

The slope branch also needs a look. The negative path computes slopeInt ^ 0xFFFF plus one, which is a 16-bit two's complement, so value1 becomes twosComplement. Both branches also fill a str1 with a hex form of the value that nothing reads, as far as I can tell. I could delete it. But the brief is a pure rename with no change in behavior, so I only rename it to slopeHex and leave any cleanup for a later pass. I also leave the string-based bit handling as it is, rather than switching to shifts and masks. That would be a real logic change and would need its own checks on width and padding.

I keep everything else exactly the same: the order of the Add calls, the constant patterns, the Substring offsets, the pad widths and the placement of _revision. Each rename stays inside one method or block. The identical methods around lines 3078 and 3570 get the same names, so they stay easy to compare. I need to make sure no new name clashes with another local in the same method. The two slopeHex declarations sit in separate if and else blocks, so they do not conflict.

No other code depends on these names, because all of them are locals. Nothing outside the file should need changes, but the build will confirm that.

A test should pin the exact byte lists for a few representative inputs, both before and after the rename. For the nibble methods, that means a value whose two nibbles differ, so a swap would be caught, plus the level path with its "0100" suffix. For work-BR, it means values near the top of the 11- and 12-bit widths. For slope, it means positive, negative and zero values. The outputs must match byte for byte.